In the settings loader, the lines that take the first listed compatible firmware major, firmware minor and hardware version as the current version wrap that value in an explicit integer cast that adds nothing. The clutter hides the simple "first entry is current" rule and draws a redundant-cast warning. The code should read plainly, with the parsed values unchanged.

When the loader sees COMPATIBLE_FIRMWARE_MAJOR_VERSIONS, COMPATIBLE_FIRMWARE_MINOR_VERSIONS or COMPATIBLE_HARDWARE_VERSIONS, it splits the value and converts each part with Convert.ToInt16 into a new array v1. It stores that array, then sets FIRMWARE_MAJOR_VERSION, FIRMWARE_MINOR_VERSION or HARDWARE_VERSION from element zero through an (int) cast. The cast shows the targets accept an int. The array elements come from Convert.ToInt16, so they are probably short or int. Either way the conversion to int is implicit and can never lose data, which makes the cast pure noise. I drop the cast and assign element zero directly, which leaves the meaning alone.

I am not changing the element type or the parsing. That would be a wider change and is not needed. Before editing I confirm the declared array types really widen implicitly to the target fields. If any were long or floating point, the compiler would reject the assignment, and that would show up at build time, not at runtime. A list with one entry behaves as before, and an empty or bad value fails inside the existing parsing code, not here. A test only needs to check that "3,2" still gives FIRMWARE_MAJOR_VERSION 3, and the same for the minor and hardware keys.